When a PDF loads but one of its pages cannot be rendered or saved, conversion currently logs the error and still reports Success with fewer images. That hides the failure from callers. The whole file should fail with PdfComException, and the error should be logged once.

Right now GetImages wraps its page loop in a catch that hands the exception to logAction and returns whatever images it collected. So ConvertToImages only reports PdfComException when loading fails. A failure partway through rendering or saving comes back as Success with a short list, and the comment above the call even records this. I want GetImages to rethrow instead. ConvertToImages already catches, logs and maps the exception, so the failure gets logged exactly once there rather than twice. Logging in GetImages and also setting the code would duplicate entries. I'll update both comments to match.

The existing test only covers an unloadable file, so I'm turning it into a theory. The new case uses a two-page fixture and creates a directory named p1.jpg in the output folder. The first page saves fine, and saving the second page hits the folder and fails. That probably relies on page numbering starting at p0. The test should check that the code is PdfComException and, in both cases, that the logged list catches the exception.